The interpolation calls hard-code the buffer length as 25600 plus the filter size, although the input block size already has a name. If the block size changes, these calls quietly pass the wrong length. The calls should follow the defined input block size, as other literals in the project now do.

In the two interpolation branches, Interpolate15 and Interpolate14 each receive m_fInterpolationBuffer and a length given as the literal 25600 plus INTERPOLATION15_FILTER_SIZE or INTERPOLATION14_FILTER_SIZE. That literal almost certainly stands for the input block, and INPUT_BLOCK_SIZE already names it. With the literal, the length passed and the real buffer size can drift apart without anyone noticing. I'll write the length as INPUT_BLOCK_SIZE plus the filter size so it matches how the buffer is probably allocated. The filter-size constants stay as they are.

This only holds if INPUT_BLOCK_SIZE is 25600 today. I still need to check its value, and check that m_fInterpolationBuffer is sized from the same constant. Otherwise this quietly changes behaviour. Any other 25600 in the file needs the same check. A test should run both the 15 and 14 paths on a fixed input and confirm OutputBlock is identical to before.